The component property setters across the asset management layer report a bad value by building a Result with the bare literal 28011, written as 28011 in some classes and 28011L in others. Nothing at the call site says that the number means "invalid value for this field", so the code is hard to read, easy to mistype, and hard to search when a caller wants to handle that error. I want every one of these setters to use the shared named result code for Component_ErrorInvalidValue. Callers must see the same code, severity and message as today.

In this class the property-setting method is a large switch on the field name: ADDBY, ADDDTTM, BNFTMULT, RATE, USAGE and the rest. Each case checks whether the incoming value can be used as the column's type. When it cannot, the else branch builds a Result with the code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The type name varies by case: System.String, System.DateTime, System.Decimal, System.Int32 or System.Double. The code itself is the same literal in every branch.

The problem is the magic number. The resource key next to it already names the condition, but the number carries no meaning of its own and sits in about thirty places in this file. The sibling component classes repeat it, some as 28011 and some as 28011L, which suggests the Result constructor takes a long or an overload accepts one. Anyone wanting to catch this failure has to know the raw value, and a typo in one branch would go unnoticed.

The fix is to pass ResultCode.Component_ErrorInvalidValue at each of these sites. I want the enum member to carry the same name as the localization key, so the code and its message line up and a search for one finds the other. A private constant in each class would be the other way the code hints at. I reject it because it still leaves many definitions in many classes that could drift apart. One enum in Welririx.Core gives every class a single shared source.

I must check two things before relying on this. First, the member has to exist in ResultCode with the underlying value 28011, so that any persisted or compared codes keep their meaning. Second, Result needs a constructor that accepts a ResultCode, or an implicit route from it to the numeric parameter. If the existing constructor only takes a long, an enum argument will not convert implicitly, so that overload has to be in place first. The namespace import matters as well. This file already uses ResultSeverity unqualified, so ResultCode should resolve the same way. One sibling class writes the full Welririx.Core path, so I will follow whatever style each file already uses.

This is a mechanical change, and the risk lies in the edge cases. Only the code argument changes. The severity, the resource key, the argument order and the type-name strings stay as they are, so the message text does not change. The SRC case has extra logic before its else branch, but its failure result takes the same substitution. The default branch handles unknown field names and I leave it alone. The sibling classes get the same treatment, since a half-converted codebase would keep the literal alive. After that, a search for 28011 should come back empty.

For tests, I would set one property of each type (a string, a DateTime, a decimal, an int and a double) to a value that cannot be converted. Each should return a Result whose code equals ResultCode.Component_ErrorInvalidValue, whose numeric value is 28011, whose severity is Error, and whose message is unchanged. A valid assignment should still succeed, which shows the happy path was untouched.